The room and lobby calls on the active screen interface have names that say nothing about what they do. `CanLock` creates a private room, `Rename` joins one, and `Accepts` creates a public room. `Accept` pushes room settings, `ValidateAsync` connects to a region, `GetEntries` returns the player list, and `GetRetryCount` gives the room-code length.

`Accept` and `Accepts` differ by one letter yet do unrelated things, which makes the session code in `Profiles` hard to follow and easy to get wrong. I want every member named for what it actually does, with no change in behaviour.

The session logic in `Profiles` drives room handling through the active screen object. `SyncPlayers` refills `_players` from `GetEntries()`. The packet switch handles three cases:
- On `Hello`, a peer that started as master calls `CanLock(_lastRoomInfo.Address, GetLocalCount())`, and a client calls `Rename(_lastRoomInfo.Address)`.
- On `Error`, it stores `ValidateAsync(_lastRoomName, true)` in `_reconnectTask`.
- On `Ping`, the master calls `Accept(_lastRoomInfo)` to restore the room settings.

The run-state transitions call `Accept(roomInfo)` after setting `Connection` to `Idle`, `Stopped` or `Paused`. The open-state toggle calls `Accept` with the host's server info after flipping `IsPrivate`.

Reading the real implementation settles what each call does. `CanLock` joins or creates a room named "room" plus the code with the new-room flag false, and `Accepts` does the same with a generated label and the flag true. `Rename` checks that the code length matches and joins that room. `Accept` calls the client's `CreateRoom` with the entry's fields and the player count. `ValidateAsync` takes a region and connects. `GetRetryCount` is used as the room-code letter count, both in `GetLabel` and in the join length check. `Format` and `GetSeparator` map between region names and single-character codes. None of the current names says any of this, and the `Accept`/`Accepts` pair is the worst case. I plan to rename them to `CreatePrivateRoom`, `JoinPrivateRoom`, `CreatePublicRoom`, `UpdateRoom`, `ConnectAsync`, `GetPlayers`, `GetSessionKeyLength`, `GetRegionForCode`, `GetRegionCode` and so on.

I could instead add well-named wrappers or just document the old names. Wrappers would leave two names for each operation, and the misleading ones would keep getting used. Comments do not help at the call sites, which is where the confusion arises. A straight rename of the interface members makes the compiler find every implementer and caller.

So the interface, the no-op stub (which returns `false`, `-1`, empty collections, and a fixed 4 for the key length) and the real client implementation must all change together. Any other implementers or callers elsewhere in the project still need a search.

No signatures, return values or argument orders change, so behaviour should be identical. In this file only call sites are renamed. `GetTimeoutSeconds`, the reconnect flags and the `RunState` handling stay as they are.

The one thing worth checking is that internal self-calls inside the real implementation are also renamed. `GetLabel` and `JoinPrivateRoom` use the key-length getter, and `UpdateRoom` uses `GetPlayers().Count`. Otherwise the build breaks or the code keeps calling an old member.

A test should confirm the following:
- The whole solution builds against the renamed interface.
- The stub still returns 4 from the key-length getter and `false` from the room calls.
- A generated room label is still four characters.
- Joining with a code of the wrong length still does nothing.
- A master reconnect path still ends in a room-settings update with the saved room info.